In the win screen's gold-star animation, the tween that brings the star back to full size after it shrinks is named as if it were a second shrink. The name misleads anyone reading the sequence. The name should describe what the step does, which is settle the star at scale 1, and the animation should behave exactly as before.

Right now the sequence joins three tweens: goldRT scales to 0.6, rotates to match srcRT's euler angles, and goldImage fades to 1. After those it appends goldRT.DOScale(1f, 0.1f). That appended tween scales the star up to 1, but it is called scaleDownTween2. It reads like a follow-up to scaleDownTween. The OnComplete comment already calls this the settle step, so the variable should use the same word. I'll rename it to settleTween.

This is purely a rename of a local variable. The declaration and its one use in Append are the only places to change. Values, durations, ordering and the OnComplete callback that enables starInfo.m_particle all stay the same. Nothing outside the method can refer to a local, so no other code needs updating. No behavioural test is needed. At most I'd check that the win animation still plays with the same timing.